The game host drives the game only through taps, waits and text queries. Two interactions cannot be done. First, a player cannot drag an inventory item onto a view point or onto another item. Second, tapping a uGUI slot by its name does nothing when the part that takes the press is a child picture and not the slot itself. The host needs a scripted "drag" command taking two object names: press on the first, move the pointer over several frames to the second, and release there. Taps on uGUI slots should also reach their picture. Without these, puzzle and inventory flows cannot be tested from scripts.

Today the command switch in GameHost knows "wait", "show" and the tap path, and nothing else. Tap finds the active object by name. It then checks whether that object or one of its parents has an IPointerClickHandler or IPointerDownHandler, and if so sends PointerDown through EventSystem. A uGUI inventory slot is probably an empty container, and the handler probably sits on a child image. In that case the parent search misses it and the tap goes nowhere. The fix is small: look in the children for an IPointerClickHandler and, only when the object is under a Canvas, tap that child instead. I limit it to Canvas objects because scene objects with colliders already take their own taps, and a child handler there should not capture the tap.

For dragging I want a new Drag(name, target). It presses on the source, moving to a child IPointerDownHandler if there is one, since items start dragging on pointer down. It steps the mouse in ten linear steps with Input.SetMouse held true, running a frame each time, then releases at the target and sends PointerUp. Game code that polls Input every frame sees motion, not a jump. This matters because drag logic probably checks distance or hover during the move. After the release I step one frame and wait 0.1 seconds, the same as the end of Tap, so any follow-up settles.

Both ends need screen positions. A uGUI object's transform position already is its screen point. For world objects I project through Camera.main. When the object has a BoxCollider I use the collider's centre moved into world space, because the pivot may not be where the box is. Without a main camera I fall back to zero rather than throw. The command parser splits its argument on spaces and insists on exactly two names, so names containing spaces cannot be dragged. I accept that. A missing object prints a message instead of failing the script line.

Tests should drag an item onto a view point and check that the item is applied. They should drag one item onto another and check the combine. They should tap a slot whose handler is a child image. And they should check that "drag" with one or three words is rejected.